The city code-set importer no longer compiles against the updated ODF model and the current EnsureThat package. The namespace it imports is wrong. It iterates the competition object itself rather than its item list. The venue-location kind it refers to no longer exists under that spelling. The import needs to build again and keep producing city venue locations from each English code-set entry, the same way the sibling code importers do.

Right now this importer opens the `Ensure.That` namespace and loops over `document.Data.Root.Competition!` directly, passed through `AsEmptyInsteadOfNull()`. The `!` only silences the nullable warning. It does nothing for the real mismatch: the code sets live in the competition's `_Items` array. Other importers, such as the horse breed and function category ones, already loop over `Competition._Items`. Looping over `_Items` with `AsEmptyInsteadOfNull()` keeps the behaviour where a missing list yields an empty result rather than an exception. The explicit `CodeSetType` loop variable casts each item, so a non-code-set item would probably throw; that should still be checked. The enum member `VenueLocationTypeKind.City` now appears in upper case as `CITY`, so the mapping has to follow it. The city identifier still comes from `OdfDtCodesVenue.AddCity`.

The cluster importer has the same three problems and gets the same fix, and the other code importers loop over `_Items` with an explicit `CodeSetType` loop variable too. I'm not touching the builder chain otherwise. A test should pin down three things: a document with null `_Items` imports nothing without failing; a code set with an English entry produces one venue location with type `CITY` and its name taken from the description; and a city and a cluster built from the same code get different identifiers.